In the transfer-note (Bolla) screen, a user can type a barcode into the IDArticolo cell of the new row of the articles grid instead of the Barcode cell. When that row is committed, it is added as a line even though no article was resolved. This leaves a blank line in the note, and it can end up saved and moved through stock. A committed row without an article should be dropped and never become a line. Lines scanned properly afterwards should be saved and their stock moved as usual.

Today the articles grid, gridArticoli, accepts any new row the user commits. A code is only looked up when it is typed in the Barcode cell. A code typed in IDArticolo leaves the row without a resolved article, because the Articolo description is never filled in, yet the grid still appends the row. On confirmation that empty line probably gets saved as a TrasferimentoD, and perhaps as extra Movimento records too. I still need to check how the save loop treats it.

The simplest guard is at the moment the row becomes a record. I'll handle the grid's AddingRecord event. If either IDArticolo or Articolo is empty, checked through DBNull2STR, I set e.Cancel and call CancelCurrentEdit so the half-typed row is thrown away rather than left pending. Checking Articolo as well as IDArticolo matters, because in this case IDArticolo holds the raw barcode text and only the description shows that no lookup took place. I could instead filter empty lines when saving, but that would still show a phantom line and could upset totals on screen. Making IDArticolo look codes up as Barcode does would be a larger behaviour change.

The test, J70, types the barcode into IDArticolo and calls UpdateData, then asserts that the grid has no data rows. It then scans the same barcode in the Barcode cell and confirms. The saved note's line must carry the article mapped from that barcode. Exactly two Movimento rows must exist for the note, which is consistent with one real line.